The player's public method for queuing audio is misspelled as EnqeueueAudioData, and comments repeat the typo. Callers must type the wrong spelling, which makes the method hard to find and looks careless. It should be named EnqueueAudioData everywhere it is declared, called or mentioned.

The abstract player class exposes EnqeueueAudioData(RawFrame, AudioCodecType), which settles codec parameters, trims the queue and hands portions to SoundSlicer. The doc comment on CreateSoundSlicer names that method, and a comment in the reset path says resetting _audioCodec to None makes the next call see a codec change. All of these carry the misspelled name. The fix is a plain rename to EnqueueAudioData with the comments updated to match. I won't add a second method under the new name that forwards to the old one: the method isn't virtual, and keeping both would leave the typo alive. Behaviour stays the same, since only the identifier changes.

Every call site has to follow. The one I know about is the audio frame dequeue loop that passes frames to ApplicationManager.Player with AudioCodecType.G711U. I'll search the whole solution for any other caller, including reflection or string references. A build that compiles cleanly is the main check here. Existing audio tests should pass without any change other than the method name.